The store's pack list is not built correctly. Its tiles come from a run of goods ids in enum order rather than from the packs the store actually sells, so the Grow-up and Luxury packs can get the wrong goods id, or share a tile with another pack. Each pack should have its own tile, carrying the goods id the store data gives it. Then buying a pack delivers that pack's contents.

In MainMenu, the pack tiles are made by walking the GoodsId enum from NovicePack199 up to Stamina699. Each value gets a tile named "Pack" + id through Stage.Stand. This ties the tile set to the order of the enum, which nothing enforces. Any id that happens to sit in that range becomes a tile, whether or not it is a pack. The Grow-up and Luxury packs take their goods ids from GameContext.Instance.storeConfig (growUpPack.goodsID and luxuryPack.goodsID), and the loop never reads them. Those two packs therefore probably end up with missing or mismatched tiles.

Widening the range would only deepen the dependence on enum order. Instead I list the packs directly: the four fixed GoodsId values, plus the two ids taken from the store config. Tile names are keyed by id, so the same id appearing twice would probably collide.

A test should check that every StoreBagsItemCtr under Packs has a distinct goodsID. It should also buy the grow-up and luxury products and check the result: removeAd rises accordingly, hpStone stays 0, and isNovicePackSold stays 0.